Importing GSTR1A e-commerce supply data for the Sec 9(5) and amendment (Sec 52 and Sec 9(5)) sections can leave the database half-updated. In replace mode, rows not yet uploaded are deleted first and the new rows are inserted afterwards. If anything fails partway through, the user can lose existing data or be left with only part of the import. Each of these imports should be all-or-nothing. On success every change is kept. On failure the tables are left exactly as they were before, and the error is still reported as it is now.

The three import methods, ImpGSTR1ASupEcoSec9Of5, ImpGSTR1ASupEcoaSec52 and ImpGSTR1ASupEcoaSec9Of5, follow the same pattern. They do some preparatory reads, such as the ExecuteScalar lookup with @FormName set to "GSTR1A". When AppendON is false, they delete the existing detail rows that are not flagged 'U', with NULL flags matched explicitly. They then loop over the incoming DataTable and write the new rows. Every statement runs in autocommit on cnGST. A failure in the catch block only logs through Logger.DBError, appends to strError and returns false, so any earlier delete or insert is already permanent.

I want a single transaction in each method covering the destructive part: the delete plus all the inserts and updates. I start it after the preparatory reads, just before the AppendON check, so the lookup stays outside it. I declare tx as null before the try block so the catch can see it. I commit right before return true. In the catch, I roll back only if tx was actually created, because an exception during the earlier reads happens before any transaction exists. The rollback sits in its own try with an empty catch. If the connection is already broken and Rollback throws, that must not hide the original error or skip the existing logging and the false return.

A wider restructuring, such as a shared helper that wraps all the import methods, would touch more code than these three sections need. I keep the change local and mirror it across the three methods. One thing I still need to check is whether the MySqlCommand objects built inside these methods, including the inline "new MySqlCommand(...)" delete, take part in the transaction without their Transaction property being set. With the connector this project uses that is probably implicit on the same connection, but some connectors reject commands whose transaction doesn't match. I should also check whether other code on cnGST runs during the import, for example a progress update that queries the database, because it would then run inside this transaction.

A test should run a replace-mode import that fails midway, for instance with a malformed row after a few good ones. It should confirm that both the pre-existing non-'U' rows and the 'U' rows are unchanged, that no partial new rows remain, and that strError gets the section tag. A successful run should still commit everything.